Several skill, buff and movement entry points make callers spell out arguments that nearly always take the same value: the auto flag on trigger checks, the target list for batch impacts, optional callbacks. Callers should be able to omit these common values. Existing calls must keep working the same way.

In the skill class, IsBaseTrigger and IsRefTrigger both take a required isAuto flag. IsBaseTrigger forwards it to ATrigger.BaseTrigger and returns false when there is no trigger. ImpactTargetsArray requires a LongArray of targets even where the behaviour-tree path probably doesn't need one. I plan to give isAuto a default of true and targets a default of null. Before that I need to check that ImpactTargetsArray and its overrides cope with a null targets argument, because it is virtual and nothing in its body shown here guards against null. An override that restates the parameter without the default will still compile, but a caller going through the derived type will still have to pass the argument, so every override should get the same default.

This is part of a wider cleanup. Other files get defaults for the EnterStealth/EnterGround callbacks, for RefreshBuff's isRefresh, and for EnterGroundEx's exitAction and time. Call sites also change. GetRealCure is now called with sourceReleaseId: instead of releaseID:, so that parameter's name probably changes too. AddBuff calls drop the refAdd:/realBreak: named arguments, and GetDamage gets releaseID positionally. Some tests should check that calling the trigger checks with no argument gives the same result as passing true. Others should cover ImpactTargetsArray called without targets.